The mobile sales document has several faults. With the company setting that forbids changing the client, clients can still be changed, and with it off they cannot. A service added with a price does not carry that price into item creation. Standalone items with both references set throw during kit pricing. Documents without a client crash in per-item income retention and in client-age promotion checks. Articles without a VAT rate crash at discount time. Promotion discount caps ignore a lower client maximum. Each of these should behave correctly instead of crashing or misapplying rules.

`PuedeCambiarCliente` returns `SalesCompanySett.NoPermitirCambiarClienteEnVentas.Value` as is, so the answer is inverted. The setting's name means "do not allow", and the method asks whether changing is allowed. The method has to negate the flag. I leave the callers alone. They already read the method as "can change", and that reading is why the behaviour looks backwards.

The service-adding method receives `valorprecio` but calls `CreateItart(serv, cant, ordenpadre)`. Item creation therefore runs without the price, and only `SetVrUnit` applies it afterwards. Passing `valorprecio` through lets creation see the real price. I still need to confirm that the `CreateItart` overload taking a price exists and uses the value as I expect. I keep the rounded `SetVrUnit` call, so the final unit value stays the same.

The kit pricing branch mixes two questions in one condition. The first is whether the item has a kit parent. The second is whether a ref is missing. A standalone item with both `ref1` and `ref2` set fails the combined test and falls into the else branch. There `Itarts.Single(t => t.orden == it.ordenpadre)` finds no item whose `orden` is null and throws. The existing comment even documents this as expected, which is the bug. I split the condition so the outer branch depends only on `ordenpadre == null`. The missing-ref check moves inward, next to the `articulobasepadreID` test. A standalone item with both refs now simply gets no `artKitBaseID`. The comment above `Single` should then speak only of a missing parent.

Three places dereference objects that can legitimately be absent. The per-item income retention check reads `Cliente.retefte` after checking only the fiscal flag. A document without a client should skip the extension, not crash, so `Cliente != null` goes before it. The promotion age condition reads `clien.fcreo`. When there is no client it should fail the condition by returning `res`, just like a client without a creation date. The VAT reset before discounts reads `it.articulo.tariva.piva`. An article without a VAT rate should leave the item's rate alone, so I guard on `tariva != null`. In the first two cases I update the comments so they describe the intended behaviour, not the crash.

The promotion discount cap is a logic change rather than a crash fix. Today, if `it.pdto` exceeds either the promotion benefit or `PDtoMaxCliente`, it is overwritten with `vr_veneficio`. When the client maximum is the lower of the two, that can still leave the discount above the client maximum. A client maximum of 0 also makes every positive discount "exceed" it. That contradicts `EsDescuentoValido`, where 0 means no cap. I compute one ceiling. It is the minimum of the benefit and the client maximum when the client maximum is nonzero, and the benefit alone otherwise. I compare against that ceiling and write it back. The `DenegadoSuperarDtoMaximo && SobreescribirDtomanualAlSuperarTope` gate stays unchanged.

Tests should cover the following. `PuedeCambiarCliente` should return the inverse of the setting. A standalone item with both refs should price without throwing, and an item with a missing ref should still resolve through its parent base article. A client-less document should pass retention and get promotion evaluation failing on age. An article with null `tariva` should survive discounting. For the cap, a client max below the promotion benefit should produce the client max. A client max of 0 should produce the benefit. A discount under both limits should be left alone.